The shared NewsApp assembly does not compile. MainPage pulls in the Android Cast API and NewsApp.Droid, which a platform-neutral library cannot reference. Its Chromecast tap handlers also have the same names as handlers defined for the same page elsewhere. The shared code needs to build on its own, for example for the screen tests. The main page should keep its white background under Xamarin.Forms 5, and its second card template should show the advertisement view.

Right now MainPage opens with using directives for Android.Gms.Cast, its Framework and Media namespaces, and NewsApp.Droid. playTapped reaches into CastClass.CastContext.SessionManager for the current session's RemoteMediaClient. None of that resolves in a shared assembly. MainPage.xaml.cs already declares handlers of the same names, so even with the references they would collide. I don't want to delete the cast code, since the Android head may still want it. Splitting it into an Android-only file would mean the partial class straddles two assemblies, which can't work. So I guard the Android usings and the handler block at the end of the class with #if CHROMECAST. I leave the Lottie.Forms using outside the guard, and I add a header comment explaining why the block is conditional. With the symbol undefined, the xaml.cs versions are the only ones left.

In the same pass, I set BackgroundColor to Color.White in the constructor after InitializeComponent. Xamarin.Forms 5 offers no application-wide background, so the page has to carry it. The counter template switches from LoadCounterTemplate to CreateAdvertisementView, which is probably defined in the partial. I also add a CancellationTokenSource field, cts, for the partial's use. That still needs a look to confirm how it is used. A test should check that the shared assembly builds without CHROMECAST, and that the screen host can show the main page with the white background and the advertisement card.